The Sidecar plugin, like the Parent, Child 2 and DAC plugins, builds and matches its LUIS Gen1 packet headers with bare numbers. Byte 2 is 0x18, byte 3 is 0xEF, bytes 4 and 5 are 0xF5/0xF1 going out and 241/245 coming back, and the reset code and sub-codes are literals too. Nothing says which byte is the sender and which is the receiver, and every plugin repeats the same values with its own comments, some of which disagree. The header and reset values should be named and shared across the plugins, so a reader sees what each byte means. The bytes on the wire must stay exactly the same.

Right now the Sidecar reply parser accepts a packet when byte 0 is 18 and bytes 2 to 5 are 24, 239, 241 and 245. Byte 1 is ignored. The three outgoing packets (Get FW Version, Reset, HardReset) each write 0x12, 0xf1, 0x18, 0xef, 0xf5, 0xf1 into bytes 0 to 5. Reset and HardReset both put 0x05 in byte 8 and tell themselves apart only by byte 9, 0x01 or 0x03. The same values are mixed between decimal and hex, so it is hard to see at a glance that 241 and 0xf1 are the same byte. It is also hard to see that the inbound check is just the outbound pair of bytes swapped.

The underlying problem is that the bytes carry meaning that no name expresses. Read as a CAN-style header, 0x18 is the priority byte and 0xEF is the PGN byte. Bytes 4 and 5 are probably destination and source addresses: 0xF1 is the PC, 0xF5 the Sidecar, 0xF4 Child 2 and 0xF2 the Parent. Other plugins label byte 2 as "# of Bytes" or "data bytes" and bytes 3 to 5 as "Key", and that misleads. Once the bytes have names, the swap between request and reply reads as sender and receiver trading places. The old comments had to explain that as a reversal.

I am putting shared constants on the Command class, so every plugin draws from one place: LUISGEN1_CAN_PRIORITY, LUISGEN1_PGN, LUISGEN1_PC_ADDR, LUISGEN1_SIDECAR_ADDR (plus the Child 2 and Parent addresses), LUISGEN1_RESET_COMMAND, LUISGEN1_SOFTRESET_COMMAND and LUISGEN1_HARDRESET_COMMAND. The other plugins need power-up and DAC command codes as well. I could instead add per-plugin private constants, or a helper that writes the whole header, since the code repeats the same six assignments. Per-plugin constants would keep the duplication I want to remove. A header-writing helper changes the structure of every CreateCommands and is a bigger step than naming things. Constants keep each assignment where it is, so the change stays easy to review line by line.

Things I am deliberately leaving as literals here: byte 0 (0x12/18, the report ID), byte 1 (0xf1), bytes 6 and 7 (0x08, 0x02), and the version command code 6 checked in byte 8 of the parser. Naming those is reasonable later. Byte 1 is ignored by the parser, and 0x08 is probably a plugin-specific element type, so I do not want to guess at names for them now. The parser's comment about "241 then 245, the reverse of the f5,f1 order" still holds once the constants are in. It may read as redundant, but it is not wrong.

The edge cases are all about values. Each constant must equal exactly the number it replaces: 0x18, 0xEF, 0xF1, 0xF5, 0x05, 0x01, 0x03. It must also be an integer type that can go into the int[] USBData and compare with ==. Declaring them as const int avoids sign or widening surprises. The parser must use PC_ADDR in byte 4 and SIDECAR_ADDR in byte 5, while the requests use SIDECAR_ADDR in byte 4 and PC_ADDR in byte 5. Swapping them by mistake would silently stop replies from matching. The other plugins need the same treatment with their own address constants, and any plugins I have not touched yet still need a look for leftover literals.

A test should build each Sidecar command (Get FW Version, Reset, HardReset) and check that the full 24-entry buffer matches the previous bytes exactly. That pins the 0x05/0x01 and 0x05/0x03 pairs in bytes 8 and 9. For the parser, a reply with header 18, any, 24, 239, 241, 245 and byte 8 of 6 should still decode. The same packet with bytes 4 and 5 swapped should not decode.